A zero-delay Timeout is documented to run "on the next frame", but it can fire in the same frame it was scheduled if the ticker updates later in that frame. Callers that rely on deferral, such as async asset loading, may then call back before the scheduling code returns. Callbacks should never run in the frame they were queued in.

Right now each Timer stores only `due = Time.time + ms / 1000f`, and the ticker's loop skips a timer only while `Time.time < timer.due` or once it is no longer in `m_Timers`. With 0 ms, due equals the current frame's time. So if something schedules a timeout during a frame and the Ticker's update runs after it in that same frame, the check passes and the action runs at once. The snapshot from `m_Timers.ToArray()` only protects against timers added by callbacks inside the loop itself. I could push `due` forward by some small amount, but time can't reliably tell frames apart. Recording `Time.frameCount` in a new `frame` field at creation and skipping a timer whose `frame` equals the current frame count is exact.

The frame is set once, so the check only delays the first run. Intervals keep advancing by `timer.due += timer.interval` as before. Because a timer can also wait for its due time, I'll reword the summary to "a later frame". A test should schedule a zero-delay callback, for example through Lua `Spark.Assets.LoadAsync`. It should assert the callback has not run when `main` returns, and that it has run after one more frame.